If an element on the board is selected when a booster is opened, it stays selected after the booster panel is cancelled. The player's next tap then acts on that stale selection instead of starting fresh. Opening a booster should release any current selection.

At the moment the booster test opens booster #4 with nothing selected. It only checks that boostersPanel and boosterArrow appear, that cancelButton hides them, and that the count for booster 4 stays at 1. Nothing covers a selection held from before the booster was opened. So a tapped element probably stays selected through the booster flow. A later tap on another element would then pair with it rather than select anew. The fix belongs wherever booster activation begins, so that any prior selection is cleared when a booster is chosen. Clearing it only on cancel would miss the other booster paths. Where exactly that code lives still needs a look.

In the test, I take two elements by index through MatrixController.instance.getElemetWithIndex, using 0 and 5. I tap the first, open booster #4 and cancel, keeping the existing panel assertions and the count check. Then I tap the second and assert that second.isSelected is true and first.isSelected is false. That pins down both that the old selection is let go and that the new tap selects on its own.